The detail window's list view breaks on some ordinary lists. If an element is null, loading fails instead of showing a row. If an element type has a nullable property such as `int?`, the table cannot be built. A list of plain values such as strings or numbers probably shows the properties of the value type instead of the values. I want all three to display: null elements as blank rows, nullable properties as normal columns, and simple values one per row, the way a single value already appears.

Right now `LoadList` takes the first non-null element's type, asks `GetProperties` for its properties, and builds one row per element by calling `p.GetValue(x, null)` for each property. Reflection throws when the target is null, so a single null element breaks the whole load. The table-building helper types each `DataColumn` by `PropertyType`, and a `DataSet` does not accept `Nullable<T>` as a column type, so any nullable property fails there too. For a list of system types, the elements are the data, but the current path probably treats them as objects and shows their properties. For example, a string list would likely show `Length` instead of the text.

I will compute the element type once. If `IsSystem()` is true for it, I build a single column named after the type, typed by it, and add each element as a row, which matches how `LoadSystem` shows one value. Otherwise I keep the property path, but pass null for every cell when the element is null, so it appears as an empty row instead of breaking the load. That keeps the row count equal to the list length. For columns, `GetTypeOrUnderlyingType()` is applied to `PropertyType`, so `int?` becomes `int`, and null values are stored as empty cells. Tests should cover these cases. A list with a null in the middle should give three rows. A `KeyValuePair<string,int?>` list should read its `Value` back as an int. A string list should give its values in column 0.